When the cable-check verification fails on the MPT51 motor, the fallback re-read of the secondary user memory from the production area does not read the memory the way the other reads do, so its checksum check cannot be trusted. This recovery read needs to behave consistently.

After showing the Msg_CableCheckVerify error dialog, the code calls GetMotorSecondaryMemory<SecondaryUserMemoryMPT51> with only SecondaryMemoryReadType.ProductionArea. It then checks the checksum over the first UserMemoryBytesToReadWrite bytes of SEE through IntegrityVerificationService.IsChecksumValid. This call is probably the only one that leaves out the leading numeric argument of GetMotorSecondaryMemory, so it gets a default or an overload rather than the value the rest of the read path uses. I still need to confirm that against the method's signature and the other call sites.

The fix I'm choosing is to pass 22 explicitly as the first argument and keep ProductionArea. That makes this call match the other calls instead of changing the helper's defaults, which could quietly affect other callers. What 22 means, whether a length, address or command code, is unclear from this spot, so I'll check that it matches the value the other reads use. The null check and checksum validation stay as they are. A test should force the verification-failure branch and assert that GetMotorSecondaryMemory gets 22 and ProductionArea, and that a valid checksum on the returned memory is accepted.